Output buffers sent to the HID device are sized with hardcoded lengths of 4 and 9 bytes. When a device reports a different output report length, writes can fail or send malformed reports. Every report buffer should match the length the opened device actually reports.

Right now the first write in this routine uses outData with a fixed 4 bytes, and the final write uses lastpackage with a fixed 9 bytes. Only the leading bytes get filled explicitly. HID writes generally expect the buffer to equal the device's output report length, so these fixed sizes only work for one particular device. The same literals appear in the other routines that build buffers like AttemptedReadBuffer, lastdata, bachallenge and bachallenge2. I should change them all together so that no routine keeps a fixed size.

The device already tells us its length through OpenCapabilities.OutputReportByteLength, so I'll size both buffers from it instead of adding new constants. A concern is that code later in the routine writes fixed indices. If a device reports a length shorter than those indices, the code will probably throw, and I still need to check the remaining index writes. The byte count passed to the write call also needs a look, to see that it follows the buffer length and not the old literal. A test should confirm that each write sends exactly OutputReportByteLength bytes.